The scrollable text window's scroll bar and bubble handling still checks input events by the old event-type names, which no longer match how input events identify pointer up, down and drag. The window should keep working as before: releasing on the bar jumps the view there, pressing the bubble grabs it, and dragging moves it.

In the input handler, UIScrollableText compares `e.type` against the nested `UIInputEvent.EventType` values `UP`, `DOWN` and `DRAGGING`. Pointer event types are probably being renamed into pointer-specific values on `UIInputEvent`, so these comparisons have to move with them. The mapping is direct: `UP` becomes pointer up, `DOWN` becomes pointer down, `DRAGGING` becomes pointer drag. I could keep an alias for the old enum so this file stays untouched, but that would leave two ways of naming the same event. Renaming at the call sites is cleaner.

The behaviour stays the same. The bar reacts to a release and calls `JumpToBubble`, the bubble reacts to a press and sets `bubble_grabbed`, and each consumes the event. The drag check sits outside the raycast block, so the bubble keeps following the pointer even when it leaves the collider. Other places that still use the old `EventType` values need a look. A test should check three things: a release on the bar jumps the view and consumes the event, a press on the bubble grabs it, and a later drag moves it.